Two ArchiveAverageRecordTime values that differ only in their archive border still compare as equal. This hides border changes from anything relying on equality. Also, calling Equals with a null argument throws instead of returning false. Equality should account for the border and handle null.

Right now the typed Equals(ArchiveAverageRecordTime other) compares ArchiveName, ArchiveColor, ArchiveDepth, RecordTime and ArchiveDisplayName. It does not compare ArchiveBorder, so two records that differ only in border count as equal. Consumers that skip updates on equal values would then probably miss a border change. The method also reads other.ArchiveName right away. A null argument therefore throws a NullReferenceException, while the Equals contract expects false.

I add a ReferenceEquals(null, other) guard that returns false. I use ReferenceEquals rather than == so an overloaded equality operator can't recurse back into Equals. I also add Equals(ArchiveBorder, other.ArchiveBorder), matching the static-Equals style already used for the color and depth fields, so null borders on both sides still compare as equal. I still need to check GetHashCode: if it leaves out ArchiveBorder it stays consistent, but including it would be better. Tests should cover equal records, records differing only by border, and a null argument returning false.